In two audit-handling methods of the Activity code, the record's stored state is read into a local named `_Status`. It sits right beside a `status` parameter that means the requested audit decision, and the two are easy to confuse. Give the local a clearer name so each method's state-transition logic can be read and reviewed safely, with no change in behaviour.

Both methods read `Status` from the first row of `dt` through `PublicFuction.CNullToInt` and then branch on it. In the first method, a stored value of 2 maps the decision to auditStatus 3 or 4, and a stored value of 3 maps it to 5 or 6, depending on whether `status == 1`. In the second, stored 5 maps to auditStatus 3 and stored 3 maps to 2. The only name that separates "the status already on the record" from "the decision passed in" is a leading underscore, and that style usually suggests a field, not a local. I'll rename it `currentStatus` in both methods, because that says exactly what the value is.

I'm choosing not to rename the `status` parameter. Other code probably calls these methods, possibly with named arguments, and changing a local touches nothing outside the method. The work is purely mechanical: every comparison and assigned value stays identical, and the other locals such as `score_Total`, `auditStatus` and the label IDs stay as they are. I need to check that no other reference to `_Status` remains inside either method body. Existing tests of the audit transitions should pass unchanged. A test should pin down each stored-status and decision pair against its resulting auditStatus.